The test helper class `Kit` mixes unrelated jobs. It resets state, builds a level's scene, simulates player clicks and drags, and wraps object lookup. Tests should read as scene setup plus a player's hand, with plain GameObject lookups, so each helper has a single clear job.

The fries test calls `Kit.Level()` to build the level, `Kit.Click` to press the "Item1" button, and `Kit.Find` for every lookup. Level building and the click and drag input belong together: they describe the scene as Unity would load it, plus the player's hand. `Kit.Find` probably adds nothing over `GameObject.Find`. So I am moving `Level`, `Spec`, `Click` and `DragTo` into a separate `Scene` helper and calling `GameObject.Find` directly. `Kit.Fresh()` stays on `Kit`, because resetting the engine is a different concern.

This test changes only in its calls. It still waits 6.8 seconds and checks the fries are still "Untagged", then runs 0.2 more. The burger and clock tests need the same rewrite, including `new Scene.Spec { Seconds = 3 }`. Any test left calling the old names will stop compiling, and that is the check that nothing was missed. Behaviour should not change, so the existing assertions pin it down.